The tree-building and tree-selection code in the FlexTime.Helpers namespace uses unclear local variable names: `roo` for the node a tag is attached under, `path2` for the path being compared against the filter, and `node2` for the child that the recursive search descends into. This makes `TreeNodeSelectHelper` and the tag-population loop harder to read and review. The matching helper in the FlexTime namespace is being tidied the same way. I want these locals renamed so their purpose is obvious and the two helpers read alike. Behaviour must stay exactly as it is.

The tag-population loop walks `GetTSCTagCollection` and looks up each tag's `Location` in `dict`. The out variable is called `roo`, which tells the reader nothing. It is the parent tree node that the new tag node is added under. In `TreeNodeSelectHelper`, `path2` starts as the incoming `path` and is compared to `filter` as a prefix. Inside the child loop it is then reassigned to each child's computed path. For a `TSCTag` child that path is the child's `Name` plus the Divider plus its `Text`. For other children it is `path` plus the Divider plus the child's `Name`. `node2` is just the matching child that gets expanded and recursed into. None of these names says what it holds.

The fix is a pure rename: `roo` becomes `parentNode`, `path2` becomes `subPath`, and `node2` becomes `childNode`. I choose `subPath` because the sibling `TreeNodeSelectHelper` in the FlexTime namespace is moving from `tmpStr` to `subPath`. Using the same name keeps the two near-identical helpers easy to compare side by side. I leave `retVal` alone, even though the other helper uses `rtn`. Renaming return variables isn't needed for clarity, and `retVal` already reads fine. I also don't merge the two helpers. That would be a structural change, not a readability pass.

Every use has to be updated together. In the loop that means the `TryGetValue` out argument and the `Nodes.Add` call. In the helper it means the declaration, the outer prefix check and equality test, both branches of the child-path assignment, the inner prefix check and equality test, and the recursive call. That call passes the child by `ref` together with the current sub-path. The `ref` parameter must still receive a local variable, so `childNode` stays a local rather than being inlined. `subPath` is reused across loop iterations exactly as before. The existing comments stay true: tags appear only under the node whose filter equals their location, and the descent follows only the first child whose path is a prefix of the filter.

Since behaviour should not change, there is nothing new to test. If selection tests exist, they should still pass. Useful cases are a filter that matches a tag child and a filter that needs two levels of descent. Another is a filter that no node's path is a prefix of, which should give null. I'll also build to confirm no stale reference to the old names remains.